The PrimeProbe UI code uses bare integer literals for sensor models: 24 for the PrimeProbe 3+ and 16 for the PrimeProbe 2. It does the same for plug-in form ids and for the programmed velocity of 5 m/s. These magic numbers are hard to read and easy to get wrong. Each comparison should say which model, form or value it means, and behaviour should stay exactly as it is.

In this file, three places compare m_PP2Logger.Properties.SensorModel against the literal 24. One selects the USB insertion-position and pulse-duration lists. One locks chkAutomatic for PrimeProbe3 units other than model 24. One skips UpdateBattery for model 24. The comments only call it "model 24", so nothing tells a reader what the number means. I'll compare against a named SensorModel value cast to int, PrimeProbe3Plus. I cast because SensorModel is an int property and the value has to match 24 exactly. A bool helper on the logger would hide the model identity, and the sibling form compares GetSensorModel() against 16 the same way, so I keep the approach consistent.

The same cleanup covers the other files. The wizard's model-16 check becomes PrimeProbe2. The 5 in the 5 * 100 velocity becomes a PROGRAMMED_VELOCITY constant. The CreatePlugInForm ids 0 to 4 get a FormID enum that keeps the current numbering. I still need to confirm the enum values equal the old literals, and that nothing else in the project compares against 24 or 16. A test should check that the SensorModel and FormID casts give 24, 16 and 0 to 4 as before.